The paint scene has tests for spraying the customer's car, but three behaviours players rely on are not pinned down. Paint sprayed beside the car should still appear on the canvas but must not reduce the repaint the customer needs. A finger that starts on the colour picker and slides onto the car must not paint at all. And a custom car's paint job must be saved as a PNG when the car leaves the garage and come back on the next start. Without tests, any of these can regress unnoticed.

Right now the paint tests build the garage with the paint scene's logic attached to "_GameController". Then `WashAndPaintScaffold.RebuildLineUntil` is always called with a predicate, so the first customer matches what the test wants. `SprayOnCar` takes the car's position plus 60 units up, turns that into a screen point, and holds a touch there. That covers spraying the car's middle. It does not cover spraying somewhere else, a touch that starts on the picker, or custom cars.

For the off-car case I will move the body of `SprayOnCar` into a helper that sprays at any world point. `SprayOnCar` stays a thin call with the same middle offset. The new test picks a customer who needs repainting, picks colour 2 (blue), and sprays at the car's position plus (400, 100, 0) for the usual spray time. It then asserts three things: some blue pixels are on the draw plane, `repaintAmountNeeded` is unchanged, and the repaint issue is not fixed. I am assuming that offset lands on the draw plane but off the car's body. That still needs a check against the camera and the car's size, because an offset that falls off the plane would make the first assertion fail for the wrong reason.

The drag test does not care which customer arrives. Instead of inventing a predicate that accepts anything, I will let `LoadGarageWithPaintScene` take null and skip rebuilding the line in that case. Its doc comment will say so. The test snapshots the draw plane's pixels, then drags from the screen position of "ColorPickerColors" to the car's middle with `Host.Drag`. It asserts the pixels are exactly the same afterwards. Comparing the full `Color32` arrays is stricter than counting blue pixels, and that is what "paints nothing" means. No colour is picked first, so whatever the default brush is, any stroke would show up.

The custom car test needs the car brought in the way the backyard does it. I will add a helper that creates custom car 1 through `VehicleFactory.CreateCustomCar`, puts it on the garage spot at (0, -125, 0), and sets `Settings.currentCar`. It then throws `GameEvent.CustomCarEnteredGarage` and runs 1.5 seconds so the navigator menu finishes lowering. I am reproducing the handover by hand rather than driving the backyard scene. That keeps the test focused on painting and persistence, though it depends on those values matching what the backyard really does, which I should confirm.

After a short blue spray, the test asserts that `customCarTexture[0]` on the game controller is the same object as the draw plane's texture. That proves the scene paints straight into the custom car's texture and not into a copy. It then calls `SaveCustomCarTexture` as the backyard would, records the pixels, and checks that "CC0.png" exists under `dataPath`. This needs `System.IO` for `File` and `Path`. Index 0 and the file name CC0 correspond to custom car 1, which is probably a zero-based mapping and worth checking.

To simulate the next start, the test calls `Restart()` and creates a fresh "_GameController" with a `GameController`. It asserts the loaded texture's pixels equal the painted ones exactly. That pins down a PNG round-trip with no loss. No production code changes, so if any of these tests fail, the failure points at real behaviour to fix.